The logger class in the LANVIREN namespace is harder to read than it needs to be. Its write path serializes file appends through a hand-rolled Monitor.Enter/Exit block with a throwaway lock variable that is immediately reassigned, and method signatures spell out fully qualified names like System.Reflection.MethodBase and MLLogger.MessageType even though the namespaces are already imported and the enum lives in the same class. Please tidy this up so the code is shorter and clearer, while keeping logging behaviour exactly the same: same messages, same file, same serialization of writes.

Right now LogMessage hands work to LogMessageAsync through a delegate's BeginInvoke. LogMessageAsync builds the log line and appends it to filePath with File.AppendAllLines. To stop concurrent appends from colliding, it creates a new System.Object into lockThis, tracks a bLocked flag, and then calls Monitor.Enter with lockThis reassigned inline to ServerLocalStaticData.LockLoggerObject. A finally block calls Monitor.Exit only if bLocked was set. This works, but the first allocation is never used and the inline assignment hides what is actually being locked.

This pattern is what the C# lock statement already compiles to. It takes the monitor with the lockTaken flag and releases it in a finally. So I'll replace the whole try/finally with lock (ServerLocalStaticData.LockLoggerObject) around the AppendAllLines call. The shared lock object stays the same, so writes from different BeginInvoke callbacks are still serialized in the same way. After that, nothing in the file uses System.Threading, and its using directive can go.

The other cleanup is the names. System.Reflection is already imported, so System.Reflection.MethodBase becomes MethodBase. MessageType is declared inside this class, so the MLLogger. prefix is redundant. This applies to the delegate type, LogMessage, LogMessageAsync and both LogException overloads. These are only spelling changes, so the signatures resolve to identical types and no caller needs to change. I'm deliberately leaving the BeginInvoke-based async dispatch and the unused apiData parameter on LogException alone. Changing either would alter behaviour or the API surface, and that is beyond a readability pass.

There are no real new edge cases. The lock statement still releases the monitor if AppendAllLines throws, just as the finally did. A quick check is enough: concurrent calls through the LogException and info paths should still produce complete, non-interleaved lines in the log file, and every existing call site should still compile against the shortened signatures.